The header-line code reads the exchange code, book type and settlement number out of the first data row, and it casts `Rows[0]` to `DataRow`, a type it already has. That cast is noise and hides what the line really does. The code should read plainly while producing exactly the same header text.

Right now the code takes `loDataTable.Columns["exchangecode"].Table`, which is just `loDataTable`, gets `Rows[0]` and casts it to `DataRow`. The indexer already returns a `DataRow`, so the cast does nothing. It then reads `ItemArray[0]`, `[2]` and `[3]` by position, not by column name. The comment above says this, and it also says an empty table throws. The companion edits in other files have the same kind of clutter: casts to `Func`, `double`, `DateTime` and `int` that the compiler would insert implicitly or that are already the right type. So this is a readability cleanup and not a fix.

I'm only dropping the cast. I'm not switching to name-based access or adding a guard for an empty table, because either would change behaviour, and the comment documents that behaviour. The output must stay identical: same values, same trimming, same exception when the table has no rows. A test should build a table whose columns are in the expected order and confirm the header line is unchanged. It should also confirm that an empty table still throws.